The Siemens address parsing code keeps the numeric pieces it pulls out of a symbol (the address, the sub-address or bit, and the data block number) in a local variable called `temp`. The name says nothing about what the variable holds, so anyone reading or debugging these parsers has to work out its purpose from context each time. Please give it a name that says what it is: the string of decimal characters about to be converted. Parsing results, accepted formats and failure cases must stay exactly as they are. This is a readability cleanup only.

The parsing routines all follow the same pattern. They locate a separator with `iPos` and reject the symbol if the position is out of range, for example when `iPos <= 0`, or when `iPos == symb.Length - 1` in the address-with-sub case. They then take a substring, check it with `NumericConvert.IsNumeric(..., NumericConvert.NumericType.Decimal)`, and either convert it with `System.Convert.ToInt32` into `addr`, `sub` or `block`, or return false. The intermediate string is always called `temp`, and within one routine it is reassigned, first to the part before the separator and then to the part after it. The name hides the one thing that matters about the value: it is the text expected to be decimal digits.

I'm renaming it to `digits` throughout. That describes the content without tying the name to one role, which matters because the same variable holds the address, then the sub-address, and in the data block routine first the block number and later the address parts. I considered giving each assignment its own name, such as `addrText`, `subText` and `blockText`. That would mean splitting one reused local into several declarations and reshaping the flow. It is a bigger edit than a readability fix calls for, and it makes the routines drift further from one another. A single consistent name keeps all the parsers looking alike.

Some care is needed with scope. In the data block routine, the variable is declared once with `string temp = symb.Substring(0, iPos).Trim()` and then assigned again further down, in both the sub-address branch and the plain address branch, without a new declaration. The declaration and every later assignment and read in that method have to change together, or the method won't compile. The other two sites declare their own `string temp` inside their own blocks, so each can be renamed on its own. I also need to be sure `digits` doesn't clash with any other local or field in scope in those methods. Since `temp` itself was already declared in these positions, a same-scope clash seems unlikely, but I'll still check.

Nothing about behaviour changes. The substring bounds, the `Trim()` on the block part, the bounds checks on `iPos`, the decimal check, and the early `return false` paths all stay as they are. I am deliberately not touching the redundant `symb.Substring(0, symb.Length)` in the plain-address branch, or the `Substring(1, symb.Length - 1)` form, because simplifying them is a separate matter. This file is the only one that needs editing, since the variable is local.

For tests, existing parser coverage should pass unchanged. If coverage is thin, I would pin down a few inputs per routine. These would be a valid address with a sub part, a valid plain address, a valid data block address, a non-numeric piece that must return false, and separators at position zero or at the end, which must return false. Together they confirm the rename kept every path intact.